Three field behaviours have no test coverage, so they could silently regress. If the user starts modifying an existing instrument setup and answers No, the stored setup should stay exactly as it was, and the next setup entered should save as an ordinary new setup rather than as a modification. Tapping into the chain name field and leaving without typing should put the name back. A rod reading typed with a trailing decimal point, such as "2.", should be accepted and shown formatted. The tests should pin these down alongside the existing rejection of an out-of-range rod A value.

Only tests change here. The setup test ends after checking that the first setup stored an instrument height of 5.12 and one point row. I extend it. I reload the interface item with "Setup:SetupID=1" and activate the mobile control. I answer "No" to the modify prompt and type "6". Then I answer "Yes" and type "I2\r0". The check reads InstrumentHeight and Modified. It expects the original row still at 5.12 and a second row at 2, with Modified empty on both. That shows the declined modify changed nothing and left no modify state behind for the next save. I think this state is the most likely thing to leak, because the flow is interactive and prompt-driven.

In the chain test the form already shows "EP1" in txtChainName. I tap that field and then tap txtFeature without typing anything. The name should come back as "EP1", and txtPoint should still read "CP". I read both fields in one Ui.Run so they come from the same UI moment. Then I tap txtMessageBar before typing "J". Focus has moved into the text fields, and "J" has to reach the form as a command again so the existing check that it moves to HVDObservation still holds. That extra tap matters. Without it the test might fail for an unrelated reason.

For the level test, the line that types A31 and B1 only checks that txtRodA ends up empty. I add C2. to the same input and read txtRodA and txtRodC together. I expect an empty A and "2.000 " for C. The three decimals and the trailing space are exactly what the formatter is expected to produce. The following "0" must still report "MSG> Incomplete Data!" and write no LevelTests row, since A is still missing.